The Teradata lock-clause list reductions, cases 222 and 223, still build `yyArrayList` as a .NET `System.Collections.ArrayList` and call `Add`. Every other grammar action list now uses `java.util.ArrayList` and `add`. This one is out of step and should match, so lock-clause lists have the same list type as the rest of the parser.

Right now case 222 creates a new `System.Collections.ArrayList` and adds the first `TTeradataLockClause`. Case 223 takes the list from `yyv[yysp - 1]` and appends the next clause to it in place. The other parser action files, such as the role-option, DML-event, partition-extension and sequence-option lists, are moving to `java.util.ArrayList` with lowercase `add`. `yyArrayList` is probably being retyped to match, so a leftover .NET list here would probably no longer match the field type, or would hand consumers a different list type. I'll change only the construction in 222 and the `Add` calls in both cases. The shared, left-recursive, in-place growth stays as it is, and so does the `(TTeradataLockClause)` cast, which still throws if the child is another node type.

Other places in this file that cast `yyArrayList` to `System.Collections.ArrayList` or call `Add` need the same edit, and that still needs a look. A test should parse a Teradata statement with several lock clauses and check that one list holds all of them, in source order.